The game no longer builds against the current set of helpers and platform libraries. The input handling still calls old names for saving settings, reporting play events, writing map thumbnails and opening the online and spotlight level lists. It also imports namespaces the project no longer uses. Separately, on the spotlight screen, a tap made while a message box is open goes straight to the buttons underneath instead of closing the box. I want the input code to build and to keep behaving as before. Settings toggles must still persist and read back, and that message box must close on tap.

Right now `checkInput` is one large state machine keyed on `gamestate` and `menustate`, and every path that persists settings or stars ends in `saveData()`. That covers the sound, music and on-screen-button toggles, the language switch, and recording special stars in `levelSolved`. Leaving to the main menu calls `setAnalytics(2)`, and starting a level calls `setAnalytics(1)`. The editor writes its thumbnail through `saveMapStream`. The online screens are filled by `loadOnlineLevelSelectScreen(mode, index)` and `loadSpotlightlevelScreen()`. The rest of the project has moved to other names for these operations. Another file still calls `saveData()` and `loadData()` as well, so this file is not the only one pointing at the old API, and probably it is part of what keeps the build from succeeding.

The imports are the other half of the problem. `Microsoft.Xna.Framework.GamerServices` and `Windows.UI.Popups` appear here, and the neighbouring files are dropping the same kind of leftovers: GamerServices, Vungle, store and speech namespaces. I'll remove both from this file. Nothing in the handler should still depend on them, but any leftover use of a popup type would show up as a compile error, and I'll treat that as a signal rather than re-add the import.

The rename itself is mostly mechanical. `saveData` becomes `saveSettingsData`, `setAnalytics(n)` becomes `trackAWSClient(n)` with the same 1 and 2 codes, `saveMapStream` becomes `saveSpriteFile` for both `map<level>.png` and `map.png`, and `loadSpotlightlevelScreen` becomes `loadLevelSelectButtonsAWS`. The one spot that needs care is the online list loader. The old call takes the mode first and the index second. The replacement, `loadMapFromAWSForTextField`, takes the index first and the mode second. Every call site has to swap its arguments: `(6, 0)` becomes `(0, 6)`, and the "next page" path passes `onlineLevelIndex` before `onlineLevelMode`. A missed swap would still compile, because both values are ints, and would quietly load the wrong category. I'd rather go through the sites by hand than write a wrapper that keeps the old order, since a wrapper would just preserve a second name for the same thing. I'll also leave the duplicated `saveData` pair in the level-finished branch as two calls. Collapsing them is a separate question.

For the spotlight screen (`menustate == 7`), the branch switches on `buttonPressed - 1` even when a message box is up. I'll check `showMessageBox == 3` first and clear it to 0. Only when no such box is open does the tap fall through to the existing switch. The other `showMessageBox` values keep their current handling on this screen, because I'm only gating on 3, which is probably the value the spotlight loader sets when it reports a problem. Whether `loadLevelSelectButtonsAWS` actually sets that value is something I still need to confirm.

Other files change alongside this one. They rename the same calls, and a shared draw helper gains a default `maxWidth` plus `DrawLine` and `DrawBox`. After all of that the whole project has to build, so I'll grep for any remaining `saveData(`, `setAnalytics(` or `loadOnlineLevelSelectScreen(` callers.

Tests should pin down the behaviour that depends on the rename. Toggling sound and music from settings has to write the new values to `settings.xml` in the roaming folder, and `LoadGameData` has to read them back. Tapping a button on `menustate` 7 with `showMessageBox` set to 3 should clear it and leave `menustate` at 7. Each spotlight category button should land on `menustate` 5 with the expected mode loaded.